The report preview form is hard to read and maintain. Almost every call it makes goes through members whose names say nothing: `ServiceLocator<...>.a()`, `Document.a()`, `d()`, `g()`, `f()`, `G()`, `C(filename)`, and a formatter method `A(...)`. To see what the preview does when it loads, renders a page, opens page setup, prints or exports a PDF, you have to look up each target. I want the report document, the shared-instance accessor and the localizer to have descriptive names, with every caller updated. The preview must behave exactly as it does now.

The preview form creates a `ReportDocument` before `InitializeComponent`, because combo handlers read it. It then calls that document through single-letter members. From the context, `a()` returns the title that goes into the window caption and the default PDF file name. `a(true)` prepares the printer-side layout. `d()` gives the page size in millimetres, which the form converts to points as width / 25.4 * 72. `g()` returns the page count, `f()` returns the `PrintDocument` handed to the page-setup and print dialogs, `G()` prints, and `C(filename)` writes the PDF. Localized text comes from `ServiceLocator<IStringFormatter>.a().A(...)`, and render timing is wrapped in `OperationScope`. None of these names tells a reader what happens.

The cause is only naming. I plan no behavioural change. I will rename the types and members in place and update every call site in this form, the palette and progress form, `FilterGrid`, and the Windows Forms GUI abstraction. `ReportDocument` becomes `PrintReport`, with `Title`, `LoadPrinterSettings`, `PageSize`, `ComputePageCount`, `Printer`, `Print`, `ExportPdf` and `RenderPage`. `ServiceLocator<T>.a()` becomes `Singleton<T>.GetInstance()`, and its availability check becomes `IsCreated`. `IStringFormatter` becomes `StringLocalizer` with `Translate`. `OperationScope` becomes `StopwatchScope` and `PageRenderer` becomes `PdfCanvas`. `AppUtilities.A` becomes `Helpers.ReplaceInvalidFileNameChars`. The namespaces these types live in get readable names as well, so the using directives in this file change to `b`, `Sql`, `Expressions`, `Reporting` and `App.Storage.Xml`.

I could instead add descriptive wrapper or extension methods and leave the old members alone. That would leave two names for every operation and let the cryptic ones keep spreading. Renaming in place means the compiler flags every caller I miss, which matters because further files beyond these four also use these types. I am keeping this pass narrow: `ErrorReporter`'s own `a()` and `A(exception, ...)` and the `StringTable.GetStringNNN` accessors keep their current names here.

The edge cases are about keeping behaviour exactly the same:
- The document must still be constructed before `InitializeComponent`.
- `LoadPrinterSettings(true)` must still run before `PageSize()` and `ComputePageCount()` are read, because the page count is only valid after layout.
- The page-setup dialog must still receive `Printer().DefaultPageSettings`, so it edits the document's settings in place and a reload picks up the new size.
- The PDF export must still delete an existing file first and return early on failure, so a failed file is never opened.
- The point-size handler must still raise `ScaleChanged` before reloading.

Several of the files' comments mention the old member names, so I will reword those as I go.

Beyond this form, other callers need updating. The `FilterGrid` column setup uses `Sql.Singleton<Expressions.StringLocalizer>.IsCreated` and `Translate`. The palette code uses `StringLocalizer.OpenMarker` and `CloseMarker` in place of `IStringFormatter.Lt` and `LU`. The progress form uses the renamed `ProgressReporter`. `CreateImageList` in the GUI abstraction takes an `ImageStore` and calls `GetImage(key).ToBitmap2(width, height)`. The remaining files that use these types will probably need a search so nothing still references the old names.

Tests should confirm that behaviour is unchanged rather than exercise new logic:
- The solution builds.
- Opening the preview shows the localized caption followed by the document title, and starts on page 1.
- An A4 document gives a preview page about 595.3 points wide.
- The page label shows the correct total.
- Page setup and printing still use the same `PrintDocument`.
- The suggested export file name is the title with invalid characters replaced by underscores.